The communication-setup dialog and the device-edit dialog each carry their own copy of the same workaround. In both, the grid holds rows of its own rather than being bound to the table, because Mono's grid loses or mixes up a new row when bound. Each dialog fills its grid from the table on load and writes the rows back on OK with identical hand-written logic. I want that behaviour to live in one shared place so the two dialogs cannot drift apart, and so any future edit dialog can reuse it.

Today frmEditComm and the device dialog each build their grid the same way. On load, every DataRow in the table becomes a grid row whose values come from each column's DataPropertyName, and the DataRow is stored in the grid row's Tag. Each dialog also has a private SaveRows that runs on OK. It deletes table rows that no grid row's Tag points to. It then walks the non-new grid rows, creating a row with NewRow when the Tag is null. A cell's value is written only when it differs from the current value, with null mapped to DBNull. Detached rows are added to the table last. The two copies differ only in which grid and which table they use.

I plan to move both pieces into static methods on Utilities, next to GetMyDeviceWpdId. Each method takes the DataGridView and the DataTable as parameters, and the class needs System.Linq for the Cast, Select and Any calls. I prefer this to a shared base form, because the dialogs have no common base now, and two parameterised helpers are the smallest change. Each dialog's load handler then makes one call to fill its grid. Each buttonOK_Click keeps EndEdit first, calls the save helper, and then calls its own CompleteNewRows as before. The comment explaining the Mono workaround moves to the helper.

Behaviour must not change. The compare-before-set step matters, because IsCommSetupChanged depends on GetChanges. An unchanged grid must therefore leave the table with no changes. A test should pin down four things: an unchanged round trip gives no changes, a removed row is deleted, an edited cell is set, and a new grid row is added to the table.